Every place that talks to the Hugin cash register still builds its connection options with AllowUntrustedCertForLocalTest turned on. That includes the monthly report sending, the pairing button, sales and cancellations. This is a local-testing switch and should not be on in the shipped application. All connections to the register should use normal certificate checking, so production behaviour matches what is intended.

Right now each HuginPcLinkClient is created with a HuginOptions object that sets AllowUntrustedCertForLocalTest = true. In this form that happens just before the loop that sends the monthly items with tUrl, tVkn, tMac and tSerial, and in the pairing handler that calls PairAndGetSettingsAsync. The same literal appears in the sale flow, the cancel client and the iptal client that calls CancelDocumentAsync. The flag was probably left on after local testing and was copied into every construction site. I'll set it to false everywhere. I prefer that to making it a user setting, because a setting could easily be left on too, and nothing here needs it in production.

The edge case is a register whose certificate is not trusted by the machine. After this change, pairing and document calls will probably fail with an exception instead of going through. The pairing handler already catches exceptions, and so do the per-item loop and the outer try, so the user should see a message. I should still check that the text is understandable. I also need to search the project for any other HuginOptions construction that sets the flag. A test should confirm that the options passed to the client have the flag set to false, and that pairing against an endpoint with an untrusted certificate reports an error instead of returning a serial number.